When I move a machine in edit mode and tap a new plot, the machine stays where it was instead of going to that plot. Resetting a move also leaves it out of place. The machine should slide onto the tapped plot, and a reset should put it back on its original plot.

Right now, when a raycast hits a land plot during editing, the code sets inMove and records the plot in gameManager.editingLandItem, but nothing moves the machine's transform. After those two assignments the branch holds just an empty line, so the only visible effect is bookkeeping. reset() has the same gap. It finds the LandItem whose id matches, sets its flag back to true and sets inMove, but it never puts the machine back over that plot. Its summary only promises the flag and the move in progress, so I'll update it too.

For the tap, I want a DOTween DOMove to the plot's x and z over transitionDelay, with moveDone chained on OnComplete so the follow-up logic runs only after the slide finishes. I keep the machine's own y so it doesn't sink into or float above the ground. For reset, I assign the position directly, with no tween, because a reset should snap back at once and should not fire moveDone. A test should check that after tapping a plot and waiting, the machine's position matches that plot's x and z. It should also check that reset puts the machine over the plot whose id matches, with y unchanged.